In the custom painting code that renders rich text through EM_FORMATRANGE, the wParam is held in a local called `res`. That name suggests a result value, when it is really the flag that makes the control render instead of only measuring. It should read as what it is so future edits don't misuse it.

The paint path builds a FORMATRANGE structure and marshals it into CoTaskMem. It then sends EM_FORMATRANGE with a pointer set to 1 as wParam. A comment already says a nonzero wParam makes the control render, not only measure. But the variable is called `res`, which reads like a result and sits right beside `retChar`, the actual return value. Someone could confuse the two, or reuse `res` to hold a return. I'll rename it to `render` so the name matches the comment. I'm not introducing a constant or inlining `new IntPtr(1)`, because a named local next to the comment documents intent at the call site with the least churn.

The value stays 1, and the allocation, SendMessage, FreeCoTaskMem and ReleaseHdc sequence stays in the same order. So behaviour is unchanged and no test beyond a build is needed. I should still check whether `res` is referenced later in this method or shadowed elsewhere before renaming.